When an obstacle is destroyed and its rewards are shown, the obstacle stays in the town. It remains in the build controller's list and the user's saved building list, and it keeps its tiles occupied. A destroyed obstacle should be gone from all of these, so that the space can be used again.

Right now ActionDestroyGetResource only detaches the destroyer from its parent and hides the ProgressSlider. The summary already says the obstacle is removed at this point, but nothing clears it out. The obstacle's building entry stays in _BuildController's list and in UserDataManager.Instance.MyBuildingList.elementVector. Its GameObject is never unloaded, and its tiles are never rechecked. The town therefore still treats that space as taken.

I'm doing the cleanup here, after the unparenting and before the slider is hidden. I capture the DBKey first and use it to remove the entry from both lists. I unload the building through BuildingManager and ask TileLayerHelper to recheck its position and Size. Then I set _DefaultBuilding to null. The null guard on _DefaultBuilding and _BuildController keeps the method safe if either was never set. Nulling the field also means a second call skips this cleanup. I still need to check whether GetPosition and Size can be read after UnloadBuilding, since that may destroy the object. A test should confirm that the DBKey is gone from both lists and that the tiles read as free afterwards.